When the host fills in blank assets for a component that holds a PortraitDataScriptableObject, the portrait data has empty part lists. Anything that indexes into those lists, such as building a portrait or loading an old save whose portraits use skin tones, then fails. Blank portrait data should hold a minimal working set of parts and enough skin tones that these paths run without errors.

Right now the blank-asset path creates a ScriptableObject and, if it is fillable, runs FillFields on it up to MaxFillDepth. It then caches the result in g_Assets by type. For portrait data that leaves every List<Sprite> and List<Color> field empty. Portrait code probably indexes those lists directly, so even index 0 is out of range. Old saves may reference any of 16 skin tones, so m_SkinTones needs at least 16 entries, not just one.

I'll add a special case right after the generic fill for PortraitDataScriptableObject instead of trying to make FillFields grow lists in general. The generic filler can't know how many entries a list needs, and only portraits have this indexing rule. The special case makes one blank Sprite through MakeBlank and reflects over the public fields. It adds that sprite to each empty sprite list and Color.white to each empty colour list, then pads m_SkinTones up to 16. Apart from m_SkinTones, only lists that are still empty get an entry, so anything FillFields already put in stays. The asset is cached, so this runs once per type. A test should load a portrait from an old save and check that part lookup and skin tone indices 0 to 15 work.